Multi-line calls and initializers across the tutorial example and test code are aligned under their opening parenthesis or receiver. When a name changes length, that alignment breaks, and the code no longer matches the usual house style. Continuation lines should instead use a fixed indent, so the code reads consistently and diffs stay small.

In this test, the two element arguments to Assets.CompendiumEntry, the CompendiumImageElement and the CompendiumVideoElement, are pushed far to the right so they line up under the call's opening parenthesis. The same pattern shows up elsewhere: the Assets helpers, the SetField chains in the example setup, the Start constructor calls in the tests, and an array initializer. The cause is column-aligned continuation. It depends on how long whatever sits before the parenthesis is, so renaming a variable or method forces every following line to be re-indented. I'll switch each continuation to one level deeper than the statement it belongs to.

I won't wrap each argument onto its own line after the parenthesis, because that adds lines and changes more than I need. This is whitespace only. Argument order and the values, the sprite and the 1600×900 clip, stay exactly the same, so the test's behaviour doesn't change. The only check needed is that everything still compiles and the existing tests still pass. The other files need the same treatment so the style stays consistent.